The student re-registration screen has several problems. Tapping a link either does nothing or fails silently when the address cannot be opened, and the user is never told why. Commands sometimes run before the navigation, re-registration and user services are ready. Attached documents and photos show a file name that starts with a stray "/". Photos picked from the gallery are never released after being read. The screen should show a clear alert when a link fails, always have its services ready, show clean file names, and release picked files.

The link command calls `Launcher.OpenAsync(new Uri(url))` without awaiting it. A malformed URL or a launcher failure is therefore lost or surfaces as an unhandled error. I want the lambda to be async and to await the call inside a try/catch. In the catch I use the existing `DisplayAlertAsync` with the "Atenção!" title and the exception message, so the user sees what went wrong. That also covers `new Uri` throwing on bad input. The constructor resolves `NavigationService`, `_recadastramentoService` and `_usuarioServices` inside a task that nobody waits for. A command can run before those fields are set and hit a null. The smallest fix is to call `.Wait()` on that task so the constructor returns only after resolution. I still need to check that the resolution never tries to come back to the UI thread, because then blocking would deadlock.

Both attachment paths build `NomeArquivo` with `Substring` starting at `LastIndexOf("/")`, which keeps the slash. Starting one character later fixes that. It also covers a path with no slash: -1 + 1 gives 0, so the whole path is kept. The old two-argument form would have thrown in that case.

The photo branch wraps only the stream in a using block, while the document branch already disposes `file`. I add `using (file)` around the photo branch to match. The early `return` inside the block still disposes both. Tests should check that a name with no leading slash comes from a typical path and from a path without a slash. They should also check that an invalid URL shows the alert rather than throwing, and that the services are non-null right after construction.